Print preview misbehaves in three ways. With landscape selected, the page comes out the wrong way round, so the preview and the printout no longer match the paper. After the preview closes, the main drawing window keeps showing the preview image instead of the drawing. Saving the preview from its Save As dialog, which offers bitmaps, can write a file whose contents are not a bitmap, so other programs may refuse to open it. Landscape previews should be correct, closing should restore the drawing, and saved files should be real bitmaps.

In the load code, when myPageSettings.Landscape is true, the form sets Orientation to 2 and then fills PageSize with X taken from PaperSize.Height and Y from PaperSize.Width. The preview and the print step then swap X and Y themselves for landscape, so the page is turned twice and ends up portrait again. Printer setup stores X as the paper width, so the fix is to store width in X and height in Y in both branches and leave the swapping to the drawing code. I would rather not remove the downstream swap, because the print path probably depends on it too.

Load draws the preview into the main view's bitmap, and nothing puts the drawing back afterwards. So FrmPrintPreview_FormClosing should call DrawViewport(VP, frmMain.Pic1) after SaveFormPosition. I add it there and not in the cancel or print button handlers because closing covers every way out of the form.

For Save As, Image.Save(fileName) picks its encoding from the image and not from the extension the user typed, so a .bmp name can still get some other format. Passing Imaging.ImageFormat.Bmp matches what the dialog offers. Errors, including an empty picPreview, still go to the existing handler, which logs them and leaves the dialog open.

Tests should check three things. First, landscape PageSize.X equals PaperSize.Width / 100. Second, the main view is redrawn after the preview closes. Third, a saved file starts with a bitmap header.